The method that sends a WeaponProjectile flying is named `ads`. The name says nothing about what it does, and the shooting code that calls it is hard to read. It should have a name that says it launches the projectile. Behaviour must stay exactly the same.

Today `ShootOne` in BurstShooter instantiates the projectile prefab at the muzzle. It fetches the WeaponProjectile into a local called `component` and calls `component.ads(...)`. That call passes the aimReference's forward direction, speed 80f, max distance 1000f, damage 20 and a null killed-self position. Its own doc comment says the method "sets the projectile flying", so `ads` is just an unclear name. I am renaming it to `Launch` on WeaponProjectile. The parameter list stays the same, so every caller only needs the new name.

While I'm in `ShootOne`, I'm also renaming the local `component` to `weaponProjectile` so the call reads naturally. Other callers of `ads` elsewhere in the project probably exist and still need a look, because any missed one won't compile. The arguments, the animation play, the StringLookup lookup and the `shotsRemaining` countdown stay as they are. A test should check that each burst shot still launches a projectile along aimReference's forward with the same speed, distance and damage.